When a print record is saved, the sender's and receiver's address details are always written to the address book if they are not already there. Users want to choose, separately for the sender and for the receiver, whether that contact gets stored, so the address book does not fill with one-off entries.

Right now the method builds a lookup dictionary keyed on the contact plus FieldIssendorreceive ("1" for the sender, "0" for the receiver). If this.Exists(dict) is false, it creates a PrintUserEntity and stores it. The only gate is existence. The caller has no way to say "don't remember this person," so every new sender or receiver ends up saved.

I'm gating each insert on a boolean, saveSendMan for the sender and saveRecMan for the receiver, checked before Exists. That way we also skip the database lookup when the caller has opted out. Two flags make more sense than one because the UI probably offers a separate checkbox for each side. Adding these parameters to the method signature means every caller needs updating to pass the values, probably from the form's checkboxes. A test should cover all four flag combinations. With a flag false, no row for that side should appear. With it true, the existing behaviour should hold: insert only when no match exists.